TranslateScene.TryGet is confusing to read. Its local holding the normalized lookup key is named `subkey`, which is also the name of a field on the same class, and its out parameter is called `val`. Rename the parameter and the local so the method reads clearly and the shadowing goes away. Lookup behaviour must stay exactly the same.

TryGet normalizes the incoming key by lowercasing it and stripping underscores, and stores the result in a local called `subkey`. A few lines later the method reads `this.subkey` to build `baseKey`. So the bare `subkey` and `this.subkey` sit side by side but mean different things. That is easy to misread, and one slip of `this.` would silently change the lookup. I'll rename the local to `normalizedKey`, since that is what it holds, and rename the out parameter from `val` to `value`. The summary comment refers to the parameter, so I'll update it to match. Renaming the field instead would touch other members of the class and probably other files, which is more than this needs.

This is a pure rename, so behaviour stays the same. The scene-prefixed lookup still runs first and the bare normalized key second, and `value` still starts as the original key. An out parameter's name isn't used by callers unless they use named arguments, which is worth a quick check. A test should confirm that prefixed, bare and missing keys return the same results as before.